The configuration UI tests never check that editing a grid page actually changes the bound configuration. Four pages let the user add rows directly in their grid: system environment parameters, regex definitions, syslog bindings and LPR printer ports. We want a test showing that a value typed into the new-item row becomes a new record in the underlying list, so regressions in data binding get caught.

The test class already has helpers I can reuse: `InConfigFolder` gives me a config and a dashboard, `Show` hosts a control in a form, `AllControls` walks the control tree, and `Path` resolves a dotted property path. The dashboard resolves a page through `GetControlFromClassName` with the type's full name. Pages bound to `ServerConfig` read from the config handed in. The other roots, `SysEnvironment` and `RegexDefinitionFile`, probably have to be fetched through `Ftp4EloConfigDashboard.ConfigStore.Query`, and I should check that this returns the same instance the page binds to. If it does not, the count would never change.

I'll write one theory with a row per page rather than four nearly identical facts. Each row gives the page type, the root type, the records path, a column and a value. Syslog's port needs an int, so the value is typed as object. The steps are: take the first `GridControl`'s main view as a `ColumnView`, call `AddNewRow`, set the focused cell, and call `UpdateCurrentRow` to commit before the form is disposed. Some pages may hold several grids, and I assume the first one is the editable list, which needs checking. The assertions check that the count grows by exactly one and that the new last record carries the value, compared by `Equal` on boxed objects.